The card check for a locker rejects long card numbers that should open it. For longer cards, the number is compared with the hex of reply bytes 6 through 13, but it should be compared with bytes 6 through 12. As a result, valid guest cards are reported as "Karta nie otwiera skrytki" for the locker they have rights to.

Right now, after Co_na_adresie_LAN_X fills Od1A..Od25A, the check tries two matches. A short card has to equal Od6A through Od9A, and a long card has to equal Od6A through Od13A. In both cases the first hex digit of Od16A must also equal Numer_skrytki. The long form pulls in one byte too many, Od13A. So a card number that really corresponds to bytes 6 to 12 can never match, and the user sees the critical "nie otwiera" box. The fix is to end the second concatenation at Od12A and update the comment to say "6 to 12". The short branch and the Od16A digit check stay as they are.

Other code may build card strings from the same reply range, and that still needs a look. A test should pin down two things. A card equal to the hex of bytes 6 to 12, with the right box digit, opens the locker. The old 6-to-13 string, or a wrong box digit, is still refused.